If the firmware download step of the printer firmware update throws an exception, neither the success nor the failure callback fires. The update flow then hangs with no outcome. Any exception during the download should be reported as a failure, so the user sees that the update did not complete.

Start is async void and awaits Task.Run around _firmwarePrinterManager.DownloadFirmware(_progress, CancellationToken.None). It then calls _success or, probably, _failed depending on the bool result. If DownloadFirmware throws, the await rethrows it. The method exits before either callback runs, so whoever waits on those callbacks is never told anything. Because the method is async void, the exception also escapes to the synchronization context rather than to a caller that could handle it. Changing the signature to return a Task would push the problem onto callers, so I'll handle it here. I'll wrap the awaited call in a try/catch for Exception, invoke _failed, and return. The existing result branch stays as it is.

The install step has the same structure around InstallFirmware and needs the identical fix. The doc comments on both steps should say the exception is now reported through the failure callback. A test should make DownloadFirmware throw and assert that _failed fires exactly once and _success never fires.